List-style form components such as list boxes and combo boxes do nothing at run time when the user picks an item. The form is not told that the value or selection changed, so rules that depend on the selection never fire, and users have to trigger them some other way. A user's selection should notify the form of both a value change and a selection change, so those rules run. Filling the list from bound data, and applying its default selection, should not count as a user change and must not set off the rules.

Today ListBase builds its list content and fills it in ConsumeData. That method takes static items or the bound list and then selects the default items. Nothing listens to the control's own selection events, so at run time a user's pick never reaches the form. The OutcomeScenarios getter works out required and optional output descriptions inline, with Except and two Select projections.

The fix is to override Initialize. After calling base.Initialize, and only when IsInRuntimeMode, I hook SelectionChanged on the content. The content may be a WPF Selector, which covers ListBox and ComboBox, or a SilverComboBox. The second case is probably not a Selector, so I check for it separately. I remove the handler before adding it so that calling Initialize again does not attach it twice. The handler raises ValueChanged and SelectionChanged together through SilverFormEvents.RaiseSilverFormEvents. I could instead hook events in each subclass. Doing it once in the base class keeps every list type consistent.

The main edge case is selections the code makes itself. ConsumeData sets the default selection, and that would fire the handler and start rules while data is still loading, which could cause loops. So ConsumeData sets a consuming flag and moves the body into a private FillFrom. It clears the flag in a finally block so that an exception does not leave events muted for good. Design mode stays untouched because the hookup is gated on run-time mode. FillFrom is private, so it only runs inside that guard. ConsumeData stays virtual, though, and a subclass override that does not call base would skip the guard. The subclasses need a look for that.

While I am in this class I move the outcome-scenario building into a shared ListOutputs.GetOutcomeScenarios helper, which probably other components can reuse. That helper has to exist elsewhere. It must keep the current rules: return nothing when Type or SelectedItemDataName is missing, drop optional paths that are also required, and pass !IsSingleSelect as the list flag. Tests should check three things. A user selection at run time raises both events once. ConsumeData with defaults raises none. OutcomeScenarios gives the same results as before.